Several local variables and parameters in the SignalExpress UI layer have short, meaningless names. There is `v2` for a subview in the view-visibility loop, `v2` again for a throwaway lookup result in `FindView`, `jj` and `jjj` in the status-bar panel padding loop, and a parameter `p` in `ParseShortcut`. This makes the code hard to follow and easy to get wrong when editing. The names should say what each value holds, and behaviour must not change at all.

The code works, but its names hide its intent. In the view-visibility loop, `v2` is each entry of `view.SubViews`. It takes `Displayed` and `ViewState` from its wrapper pane when the parent is displayed. Otherwise it is forced hidden, and a Removed state resets to Unknown. In the status-bar loop, `jj` is computed as `index - count + 1`, which is how many panels must be added, and `jjj` counts how many have been added. A reader has to work out that `jjj < jj` means "until enough panels exist". In `FindView(ViewInfo)`, `v2` is only the out-argument of the ID-based overload and is discarded. In `ParseShortcut`, `p` is the shortcut string that is split on '+' and echoed in the DebugFail message.

I'll rename each one in place: `subView`, `missing`/`added`, `foundView`, and `shortcut`. In `FindView` I could use a discard instead of a named variable, but a plain named local fits the surrounding style and needs no newer language feature. I won't restructure the padding loop into a while loop or move the count out of the initializer. The goal is readability with identical semantics, so the condition, bounds and increments stay exactly as they are.

The edge cases are all about not changing meaning. Every use of the old name in each scope must be replaced, including the string concatenation in the DebugFail message. The new names must not shadow or clash with other locals or fields in the same method; I still need to check that `missing`, `added` and `shortcut` are free there. Callers of `ParseShortcut` pass the argument by position, so they probably need no edits. Existing tests covering view visibility, status-panel creation and shortcut parsing should pass unchanged, and a clean build confirms nothing was missed.